The scripted screen commands fire too fast. When a key press or a click closes a menu, the next command runs right away, before the screen has settled, so a "show" or "click" can act on the old menu. The commands should pace themselves the way a person does, with a short pause after each act. A click whose handler throws should also be logged, as the engine's event system does, instead of breaking the command run.

Right now `_waitUntil` is set only by the explicit wait command. Queued typing presses one key per call and returns true, and the next queued command can run on the very next frame. Other commands run immediately too. Menu changes often land a frame after the key press, so the next look or act sees a stale screen. I'll add a small settle delay, a `Settle` constant of 0.1 seconds of unscaled time. It is set when each typed key is dequeued, and at the start of every command before the switch. Setting it before the switch leaves the wait command free to overwrite `_waitUntil` with its own longer deadline, as long as that branch assigns it. I still need to check that it does. A fixed pause is simpler than waiting on a specific menu state, and it copies the human pace the tests are meant to model. Unscaled time keeps it working when the game is paused.

Clicks call the target's `Act` directly, so an exception from a handler escapes into the command loop. The engine's event system logs such failures with `Debug.LogException` and carries on, so I'll wrap `Act` the same way. The new lobby UI tests drive frames through the player loop. They should pin down that a key which closes a menu is followed by a look at the new menu, and that a throwing click gets logged and does not abort the run.